When the item's objects are saved back into the temporary dataset, the ItemObjetos rows can vanish. This happens when the objects grid's table is the temporary ItemObjetos table itself. The objects the user entered should survive the refill and reach the receiver intact.

Right now the code clears DsDatosTemporales.Tables["ItemObjetos"] and then merges ucObjetos1.DtObjetos into it, followed by AcceptChanges. The grid constructor can set the control's table to be the temporary table itself. In that case DtObjetos and ItemObjetos are the same DataTable. Rows.Clear then empties the source too, and the merge brings back nothing. The sub-line table just below already guards against this by copying before the clear, so I follow the same pattern here. I take ucObjetos1.DtObjetos.Copy() before clearing and merge that copy.

I could compare references and skip the clear/merge when the tables are the same. But the copy handles both the shared and the separate case the same way, and it matches the neighbouring code. A test should bind the grid to the temporary table, add rows, run this path, and check that ItemObjetos keeps those rows, all with Unchanged state.